The sequences label in the animation editor shows how many keys each sequence has, but it goes stale. Deleting keyed parts with a key press, or switching sequence from the sequences list, leaves the old counts on screen. The label should show current counts immediately.

Right now the key-down handler either adds a part on Insert or passes the event to myEditor.OnKeyDown, then only calls updateTransformProperty. Nothing redraws the sequences panel, so after Delete removes keyed parts the "name count | ..." text in SequencesLabel still shows the old numbers. The sequence selection path sets the sequence, the camera index and frame 0, then calls showCamera(animator). That probably redraws only the camera part of the panel, so the label goes stale there too. I plan to call mySequencesPanel.Refresh() after every key in the handler, since deciding which keys change the counts would be fragile. In the selection path I will call Refresh() where showCamera is called now, assuming Refresh covers the camera display as well. I still need to confirm that.

For tests, I will press Delete after the existing keying steps in the walk test and check that the label reads exactly "idle0 2 | walk 1 | ". In the sequence-switch test, after selecting list item 1, I will check that the label starts with "idle0 1 | ".